When the driver is pre-connected and then connected for real, services that set themselves up on every connect event set up a second time without first releasing the earlier setup. This shows up as duplicate module-data updates. A real connect after a pre-connect should leave each service set up exactly once.

Today PreConnect loads offline machine data and raises ConnectDriver with the offline flag set. A later Connect raises ConnectDriver again, this time with the flag false. Nothing raises DisconnectDriver in between. A service that subscribes or registers handlers on each ConnectDriver therefore probably ends up holding two registrations, and each change fires twice. I will have the driver remember that a pre-connect run is active. Before it raises ConnectDriver on either path, it will first raise DisconnectDriver with the offline flag, so services tear down the offline run before they set up again. An alternative is to make every service idempotent on connect. That would spread the fix across many services, and it would lose the cleanup a real disconnect gives.

The flag has to be set after the pre-connect's own ConnectDriver, so that the first pre-connect does not disconnect itself. It also has to be cleared before DisconnectDriver is invoked. A repeated PreConnect is covered by the same check. The test should call PreConnect and then Connect, check the expected changes, and then assert that no extra update arrives within a short wait.